The jewel shop popup's price-label loop stores each store product in a local variable misspelled "proudct". The typo makes the code harder to read and search, and it is one of several misleading or throwaway local names in the project. Fix the spelling without changing behaviour.

In the loop, each index i fetches a Product from IAPManager.GetProduct(i). If it is non-null, the loop writes the prettified localized price into itemNormal[i].textJewelPrice. If it is null, the scene's text stays as it is. The only problem is that the local is spelled "proudct". I'll rename it to "product" in all three places: the declaration, the null check, and the metadata access. The name has no scope outside the loop body, so nothing else depends on it. The null guard and the pairing of product i with itemNormal[i] stay exactly as they are.

This fits a wider naming cleanup. In other files, "isReviveForAd" is used for unlock paths and becomes "isUnlockForAd", and vague names like tmp, bttlLength and UIJewelResult get clearer ones. I'm keeping each rename purely local and not changing any logic. No behaviour changes, so no new test is needed; a successful compile is the check.